The home ad icon should appear only on the Home screen. Today, switching to another tab such as Collection does not hide it, so it either stays visible or gets stuck. It should be hidden when I leave Home and shown again when I return.

Right now the scene builder creates the HomeAdIcon object as a child of the home object. HomeAdIconController gets the screens list and decides visibility from it, with a NendAdIcon and a dummy sprite as children. My guess is that Home is deactivated when another screen is shown. If so, the controller is deactivated along with it and never runs the logic that hides the native Nend icon. That icon probably sits outside Unity's hierarchy, so it stays on screen. The fix is to create HomeAdIcon at the root instead of under home, so it stays active and keeps watching screens. I'll add a comment saying why it sits outside Home.

I could instead hide the icon from Home's disable hook, but the controller already holds screens, so keeping it alive is the simpler change. I still need to check how the controller and the dummy behave when the icon has no Home parent, such as placement and layout. The Ads test on Android should check the log order. "Nend: icon shown" must come before the tap on Tabs/Collection, and "Nend: icon hidden" must come between that tap and the tap back on Tabs/Home. Ideally it also checks that the icon shows again on return.